In the Cyrillic keyboard mapping, the shifted bracket keys '{', '|' and '}' give the same lowercase letters as '[', '\\' and ']'. So users cannot type the capital forms of ш, ж and ѓ. Shifted presses should produce the capitals, like every other letter key.

Right now the table maps '[', '\\' and ']' to ш, ж and ѓ, and then maps '{', '|' and '}' to those same small letters. A comment says outright that shift gives the same lowercase output on these keys. Every other letter pair in the table sends uppercase Latin to a Cyrillic capital and lowercase Latin to the small form, for example 'Z' to З and 'z' to з. The bracket keys are the only letters that break that pattern, and it leaves Ш, Ж and Ѓ with no key at all. The fix is to map the shifted keys to Ш, Ж and Ѓ and reword the two comments so they describe the new behaviour.

The comment further down says the Latin-1 block matches GetLang_hs1074 entry for entry. The other keyboard tables probably have the same bracket duplication, and that still needs a look. It may be part of the further changes. Tests should check that '{', '|' and '}' return the capitals and that '[', '\\' and ']' still return the small letters.